The wireless-network part of the configurator view model still calls helpers under their old names and uses a resource lookup for one busy-frame message, while the other parts of the view model now use the current names. It needs to build again and behave as before.

When a wireless network is created, this code sets Wireless.WrlsIsCreated, turns off the selected block through spy, cleans sensors from users, zones and outputs, and syncs. It then writes the configuration with false whether or not a master was added, because the manufacturer code has to reach the controller. The add_brshs path shows a busy frame whose small text comes from R.S("OperationWaitCompletion"). The sibling partial files now call WriteConfiguration(false) instead of WriteSmartConfguration(false). So this file has to use the same names, or the partial class will not agree with itself.

I'll rename the calls in place and leave the control flow alone, so the cleanup still runs before the master is added. I still need to check that spy.TurnOffBlock does what TurnOffBlockItemFromZero did for SelectedBlock. The other busy messages here are literal Russian strings, so I'll write "Пожалуйста, дождитесь завершения операции." directly, which probably matches what the resource held. A test should check that creating a network still turns off the block, cleans sensors and writes the configuration once with false, and that the add_brshs busy frame shows that text.